The Word import dialog's rule-set tree is wrong when the UI talks to the real services. CommonService lists the workspace's rule-set files as full paths, using either slash. The folder path is relative, so a prefix match finds nothing and the folders come up empty. The dialog should show the Default folder with Basic and the Smart Docs folder with the user's own saved rule sets. A test should drive the UI controller against hosted services and prove this.

The controller builds each folder's items by trimming the trailing slash from folderPath and keeping only the files that start with it. The folder path is workspace-relative (torneTo4TFS\Ruleset\Smart Docs), but the services return full paths that may use either slash, so StartsWith never matches and the tree loses its folders. The fix is to normalise both sides to forward slashes. I wrap the folder as "/…/" and look for it anywhere in the file path with a case-insensitive IndexOf. The enclosing slashes stop a folder name from matching a longer sibling name. File items now carry "IsFile" as their value and the folder carries "IsFolder" instead of its path; the dialog probably expects those markers, and I still need to check that.

To test this honestly, the UI has to call a real hosted CommonService. I split host construction out of ServiceHttpTests.Call into a reusable Host method. BaseController reads ServiceAddress only once, so the UI runs in a separate application domain created through SettingsDomain, with that setting pointed at the host's root. The marshalled object sets up a connected tab (UI_GUID header, token, TFS URL, collection, project), calls GetWordImportRuleSets and returns the answer as JSON. The test uploads a uniquely named rule set, then asserts that the top folders are exactly Default and Smart Docs, that Default holds only Basic, and that Smart Docs contains the upload.